The settings window already shows which accounts are linked, but tapping the Facebook link button does nothing that players can see. Clicking it should link the Facebook account, and the window should then show the button as linked with its linked artwork. The Google/Game Center button should stay unchanged. Players need a working way to link Facebook from settings, and the R7 test should cover that flow.

Today R7_SettingsShowLinkedAccounts only checks the first state after the settings window asks the platform which accounts are linked. Both buttons read "Link account", and their bg sprites are fb_02 and google_02. The test never clicks anything, so the Facebook button's click path is untested. It probably isn't wired to a link request and a refresh yet. I want the button to ask the platform to link Facebook. When the platform answers, the window should redraw from the new linked state, not just flip the label on click. Then the label and sprite always match what the platform reports.

Linking probably finishes asynchronously. So the test clicks Setting/BtnFacebookIn and waits with p.Until for the label to read "Linked", not asserting straight away. It then checks that the Facebook bg becomes fb_01 and that the Google/Game Center label still reads "Link account". That second check guards against a refresh that marks every button linked. The wiring behind the click is in other files and still needs a look.